On a freshly created user database, cancelling in the user manager (which rolls back pending changes) should drop only the edits just made, such as a newly queued user. Today it seems to also disturb the built-in admin, maintenance and operator accounts. Those accounts must survive the rollback.

The constructor queues the master, maintenance and default operator users and calls Commit when _usersAdded is non-empty. It only subscribes OnCommitted to Committed at the very end, after TalrenixUser is set. So that first commit never reaches OnCommitted, which probably clears or snapshots the pending _usersAdded and _usersRemoved lists. Those lists then still hold the seeded users, and the next Rollback on a new database probably treats them as uncommitted and undoes them. I could clear the lists by hand in the constructor. But that would copy whatever OnCommitted does, so I'd rather subscribe right after _usersread is set, before any seeding or Commit. An existing database with nothing to seed skips that Commit, so the earlier subscription changes nothing there.

The test should pin this down on a new path. It queues "bob" and calls Rollback before anything else, as the user manager's Cancel does. It then asserts the users are exactly admin, maintenance and operator. After that, adding and committing anna must still work and persist when the database is reopened.